Changing a document format's orientation always swaps its width and height. This happens even when the chosen orientation is None or is the one the format already has, so the page size comes out wrong. The size should flip only when the orientation really changes.

ChangeOrientationOfFormat sets format.Orientation through the switch on formatOrientation. It then swaps format.Size width and height every time, with no condition. The comment says this is deliberate so that calling the method twice restores the size. That reasoning breaks in two cases. Picking Landscape for a format that is already landscape turns it into a portrait-shaped size while it stays labelled landscape. Passing None also swaps the dimensions. The size should follow the orientation, not how often the method is called.

The simplest fix is to record format.Orientation before the switch and swap only if it differs afterwards. I prefer this to checking whether width is greater than height. That check would misjudge square sizes, and it would also assume the current size already agrees with the orientation. What happens for None depends on the switch's cases, which I still need to read. Tests should cover three things: the same orientation twice leaves the size unchanged, a real change swaps it once, and a true round trip restores it.